Several conversion helpers in LibraryManager work with bare numbers and vague names whose meaning a reader has to guess. The status passed to the message list is documented as a success/warning/failure level, but callers actually use it to pick where a message goes. The ANDI open sends unexplained mode numbers to the ANDIFile constructor in an order that probably does not match what it expects. Progress updates go out as 0 rather than as progress-bar messages. The numbers should become named values, with names and docs that match what the code actually does.

Right now InitializeANDI decides between two cases. Write mode sets a local readMode to 1 and netCdfMode to NC_WRITE. Every other mode sets readMode to 0 and netCdfMode to a bare 2. It then calls new ANDIFile(fileName, netCdfMode, readMode). The comment calls the third value a "read flag", but it is 1 for write mode, which contradicts the name. The two numbers are really a program mode and a netCDF open mode. I want to pass the program mode as ANDIFile.ProgramMode.WriteNetcdfLibrary or ReadNetcdfLibrary, cast to int, and use NC_WRITE or NC_NOWRITE for the netCDF mode. The call then puts processMode second and netCdfMode third. That order needs checking against the ANDIFile constructor signature. If the old order was the wrong way round, this is a behaviour fix as well as a cleanup, and it should be tested that way. I also need to confirm that NC_NOWRITE is defined with the value the netCDF layer expects.

The message plumbing has the same problem. AddListString documents its status as "0 = success, 1 = warning, 2, failure". The sibling conversion code, however, sends 1 for error lines and 4 to reset the view, and it is moving to StatusType.LISTBOX and StatusType.RESET. So the integer selects a target control, not a severity. I will reword the param doc to say it takes a ConvertMethods.StatusType value, and rename percent1 to percent. UpdateConvertStatus currently sends its progress lines with status 0. I want those to go out explicitly as StatusType.PROGRESSBAR. If PROGRESSBAR is not 0 in that enum, this changes how SendMessageToControls handles the lines, so I need to read that method to confirm it routes PROGRESSBAR to the progress bar as intended. The rest of UpdateConvertStatus stays as it is apart from renaming str1 to message. That includes the three format patterns and the "finished!" wording at 100 or above.

In InitializeNIST, the result of GetLibraryType is cast to int and compared against NISTMS_MAIN_LIB. The code then writes a literal 1 or 2 into lib_types. I will drop the cast and store NISTMS_MAIN_LIB or NISTMS_USER_LIB instead. Dropping the cast only compiles cleanly if GetLibraryType's return type compares directly with those constants, so I need to check that. I also need to confirm NISTMS_USER_LIB equals the 2 that SEARCH_IO consumers probably expect in lib_types. Renaming path1 to libraryPath fits, because the value is passed by ref to GetLibraryType and later becomes the base for the TMP work directory. The comments need to follow the new name.

The user-library creation helper reads WorkDir32 into a string that is only called sb1. I will rename it nistRootDir, since it holds the NIST root once the last segment is trimmed. The existing comment already notes that a value with no backslash makes Substring throw. That risk stays as it is here and deserves its own follow-up rather than being folded into a rename.

I am deliberately not introducing new helper methods or wrappers. The existing enums, ANDIFile.ProgramMode and ConvertMethods.StatusType, already describe these values, and using them at the call sites keeps each meaning where the reader looks. The conversion code elsewhere is moving to the same StatusType names, so the two stay consistent.

Tests should check three things. First, InitializeANDI in write mode constructs ANDIFile with WriteNetcdfLibrary and NC_WRITE, and any other mode uses ReadNetcdfLibrary and NC_NOWRITE. Second, InitializeNIST stores NISTMS_MAIN_LIB for a main library and NISTMS_USER_LIB otherwise, and it sets work_dir_path to the returned path plus "\TMP". Third, UpdateConvertStatus forwards a PROGRESSBAR status with the existing text, including "continuing on ..." below 100 and "finished!" at 100 or above.